The machine-compatibility form refreshes the wrong kind of formula after editing a setting. It asks the planning's calculation methods to refresh stray "setup entry" and "cadence entry 1" kinds. Those kinds are not the types that setup-time and machine-cadence formulas are filed under. After a user with modification rights edits a setup time or a cadence, the matching formulas should be refreshed so the planning reflects the change.

In the form, after the setup-time entry dialog closes with modalite true and _blnDroitModification set, the code calls ActualiseMethodes with eTypeMethodeCalcul.eReglageSaisie. After the cadence dialog closes with blnConfigure true and modification rights, it calls ActualiseMethodes with eCadenceSaisie1. The enum was a long flat list with many overlapping entries. Several separate names meant the same formula kind, and callers each picked a different one. Only one of them can match the TYPE stored for a formula. The enum is now being cut down to the real formula types: undefined, Procedure, TempsReglage, Cadence, Couleur, DonneeProgrammable, ContraintesTechniques, LancementApplication and QuantiteRS. The old names disappear, so this form no longer compiles until it uses the new ones.

The right targets are TempsReglage for the two setup-time paths and Cadence for the two cadence paths. Those are the types the ribbon lists and the description panel use for "durée de réglage" and "cadence machine". The guarding conditions stay as they are. Only the type passed changes. The numeric values change too, so anything that stores or compares the raw integer probably needs a look. Other callers of FindByType and ActualiseMethodes across the project must be moved the same way. A test should check that after a setup or cadence edit by a user with rights, only formulas of TempsReglage or Cadence are refreshed. It should also check that nothing is refreshed when the user lacks rights.